An account's favourites from a streaming service always come back in one fixed order, and the browser's sort control does nothing for them, even though the player can return favourites sorted by several orderings. The wanted outcome: favourites can be re-sorted from the browser, they open in the order the user last chose for that service's view, and lists the player cannot sort (such as Best Sellers) stay in their default order.

Today StreamingCollection only holds the service, the list request JObject, a title, and the items read so far with a total of -1 until the player reports it. It never puts an "order" into the request, so the player uses its own order, and the class does not implement ISortable, so the browser has nothing to call. I'll make it ISortable. The constructor takes an optional list of orderings (an empty array when null, for unsortable lists) and a starting order that defaults to Ordering.Default. It writes that order into _list["order"] straight away, so the first page request carries it. OrderBy sets CurrentOrder and the "order" field, clears _items and resets _total to -1 under the same lock the item list uses, so the next read starts again from the first page. I do this rather than sorting the cached items locally, because the player decides page sizes and only the player knows the whole list.

The service has to read the category's "orderings" from the player and pass them through every case in Collection. The starting order is the saved setting for the view's service field, falling back to the first ordering the player offers. The test should check that favourites open in DateAdded, that switching to Title reverses the two albums, that a saved Year is picked up by a new collection, and that Best Sellers stays Default.